Building the property grid for a sub-item of a report object, such as a chart row, link, section or template, is wordier than it should be: every caller has to spell out that it wants the ordinary object grid. This should take just the item. The property-item code also has to keep compiling and keep reading the correct editor value from `GetPropertyType`.

Today the only `DomItem` constructor of `PropertyGridDefinitionGenerator` needs an explicit `EnumPropertyGridObjectType`. For sub-items that argument is always `EnumPropertyGridObjectType.Object`. I'll add a one-argument overload that chains to the existing constructor with that value. Chaining keeps a single code path that builds the `PropertyGridDefinition`, so the two constructors cannot drift apart, and callers that need another object type keep the two-argument form.

In the property-item builder, `GetPropertyType` is called with `out editor`. The editor parameter now has to be passed with `ref`, and I want to confirm that signature on `DomItem`. With `ref`, the compiler requires the variable to be assigned first, so I'll start `editor` at 0. If the method leaves it untouched, 0 is what flows on; I still need to check that 0 is a reasonable "no special editor" value for whatever reads it. The `ChartHelper` methods becoming extension methods should not break anything here, because plain static calls still work.

Tests should check two things. A grid built from just a sub-item must equal one built with `Object` passed explicitly. The editor value that `GetPropertyType` reports must still reach the property item.